A host that embeds the point-of-sale device cannot supply its own web pages: the device always registers its empty placeholder implementation, so the host's pages are ignored. The device signing key is also created under the store name, so several tills in one store end up with keys named the same. A host should be able to register its own web pages first and have them used. When a device name is configured, the key should be labelled with it, and should still fall back to the store name when no device name is set.

Today the service setup in PosDevice registers IWebPages with NoWebPages through a plain AddSingleton. With the default container, the last registration of a service type wins when a single instance is resolved. So if a host registers its own IWebPages before handing the collection to this method, our NoWebPages comes after it and replaces it. The fix is to register NoWebPages with TryAddSingleton. It then only fills the slot when nothing is there yet, and a host that registered first keeps its implementation. I'll leave a short comment saying so, because the difference from the neighbouring AddSingleton calls is easy to miss. A host that registers after us still wins as before. I'll keep this to IWebPages and not convert the other services, since those are meant to be ours.

The signing key is loaded with DeviceSigningKey.LoadOrCreate using the outbox folder and options.StoreName. The store name describes the shop, not the till, so every device in one store ends up with the same label. I'll pass options.DeviceName ?? options.StoreName. A configured device name is used, and an unset one behaves exactly as before, so existing installs keep their current label. One thing still needs a look: whether LoadOrCreate uses the name only when it creates a key, or also when it reads an existing one. If the name takes part in loading, then setting a device name on a till that already has a key could mean a new key. The options type needs the nullable DeviceName property, and the place where hosts fill the options probably needs to map it too.

Other work going on alongside this, around orders and printing, probably brings a second type named CacheSessionStorage into one of the namespaces this file imports. An unqualified CacheSessionStorage would then be ambiguous and fail to compile. The two places that build the session storage are the constructor and the method that copies the login into another data folder. I'll qualify both as App.Online.CacheSessionStorage. That is narrower than adding a using alias, and it makes clear at the call site which storage is meant. Nothing changes at runtime.

While I'm in the service setup, the PosSettings factory calls _catalog.LoadSettings("PosCashRegister") six times, once per setting. It also fills a mutable instance field by field. I'll load the register settings once into a local and build PosSettings with an object initializer. The semantics must stay exact, and I'll keep the existing comments next to each property:
- StoreName falls back to the configured name when the meta value is null or empty.
- AllowDraftSalesOrders is the option ORed with the setting, with a missing setting counting as false.
- A non-null ShowStartSaleScreen option overrides the setting.
- ForceOperatorSelect and RequireCustomerForInstances are true only when the setting is explicitly true.
- StartSaleTimeoutSeconds stays null when the setting is missing.
- ShowContextButtons is true unless the setting is explicitly false.

This depends on PosSettings properties being settable through an initializer, which they already are, since they are assigned today. Loading the settings once also means every value comes from the same read of the settings. The comment saying later syncs do not refresh this singleton still holds.

For tests, I want one that registers a custom IWebPages before calling the setup and checks that resolving IWebPages returns it. A second should register nothing and check that NoWebPages comes back. For the key, a device created with DeviceName set should get a key labelled with that name, and one without should use the store name. For PosSettings, a test with an empty settings table should pin the defaults: context buttons shown, timeout null, draft orders following the option. That guards the refactor against flipping a != false into == true.